The Bluetooth pairing helpers sit inside a namespace with the same name as their class, so every caller has to write the awkward doubled name AndroidBluetoothPairing.AndroidBluetoothPairing. The helpers should be reachable under one plain class name, next to the rest of the Bluetooth pairing code. The argument that keeps one device out of an "unpair all" sweep also needs a clearer name. Behaviour must stay exactly the same.

Right now the activity wrappers DoBluetoothGetPaired, DoBluetoothPairing, DoBluetoothUnpairDevice, DoBluetoothUnpairAllPrinters and DoBluetoothUnpairAllHeadsets each call the static helpers through the doubled name. The doubling is needed because the namespace and the class share a name. When that happens, the simple name resolves to the namespace, not the type. I could hide this with a using alias, but that leaves the collision in place for every other file. Instead I move the class into the VelocityAndroid.BluetoothPairing namespace, which already uses the unqualified AndroidBluetoothPairing.ConnectHeadset and the unpair calls. Then callers here can use the single name. This file is in the VelocityAndroid namespace, so it probably needs a using for VelocityAndroid.BluetoothPairing to resolve the short name. If the old namespace survives anywhere, the short name could become ambiguous, so I need to check that it is gone.

While I am in this area, I am renaming the exclusion parameter on UnpairAllHeadsets and UnpairAllPrinters from ignoreDeviceAddress to skipMac. The calls in this file don't pass it, so they compile unchanged. Any caller elsewhere that uses the named argument must be updated, as in the pairing flow that keeps the newly connected headset and the preferred printer. Nothing about behaviour should change, including the ContinueWith callback handling around _pairingTask. A test should confirm that unpair-all still leaves out the device passed as the exclusion, and that the get-paired JSON output is unchanged.